The reprint action on the dispatch-query form escapes the selected order number in a way that differs from the rest of the project, which is being moved to plainer, older-style VB constructs. Reprinting should behave exactly as it does now, including for order numbers that contain apostrophes.

`ReprintBill` takes the 单号 of the current grid row, forced to a string with `& ""`, so it is never Nothing. It doubles any apostrophe so the value can sit inside the `DataView` row filter over `dtDispatch`. It then opens the print view, with the details fetched through a parameterised query. Escaping is done with the instance method `dh.Replace`. The form `FrmCGYSD` is being reworked in the same spirit: its generic list, `String.Join` and `With {}` initialiser give way to plain string building. I probably want this form written in the same conservative VB idiom too, so I switch to the VB `Replace` function.

Because `dh` is always a real string, the escaped text should come out the same either way, so the filter does not change. The detail query does not need touching, since it already passes `@dh` as a parameter. A test should pin down that reprinting a row whose 单号 contains an apostrophe still matches exactly that row and opens "发货单.rdlc". It should also check that an ordinary 单号 still prints as before. Other forms that use the same instance-method escaping still need a look.